Text bodies of TNEF (winmail.dat) messages do not come out right. Reading the plain text body either fails or gives nothing, even when the message has one. Changes to a TNEF message are also lost or refused. Setting an RTF-based body on a message that has no RTF yet does not take effect. One of the body setters changes the TNEF data but never writes it back to the message. Adding a related (cid:) attachment is not written back either. Each body read and each edit should be reflected in the saved message.

In the TNEF branch, the text body getter reads PR_BODY and falls back to PR_BODY_CRC. It then casts the result to byte[] and decodes it with Encoding.Default. The new MAPIValue stores both string property types as string, so PR_BODY arrives already decoded and the byte[] cast throws. PR_BODY_CRC is an integer, so it can never give text, and casting it fails as well. The simplest correct read is `bodyData as string`. That returns the body when PR_BODY exists and null otherwise. I'll leave a short comment saying why the CRC branch yields nothing.

Two setters convert RTF with GetUncompressedRTFData and write it through SetPropertyValue(PR_RTF_COMPRESSED). If the TNEF has no RTF body yet, that property does not exist. This is the plain-text-only case, where IsRTF is false. SetPropertyValue probably only updates an existing property, so the write is lost or fails; I still need to check exactly what it does. I'll add a small static helper for both setters. When GetProperty returns null, it calls AddProperty with PT_BINARY; otherwise it calls SetPropertyValue. Putting this in one helper stops the two setters from drifting apart. The second setter also never calls SaveTNEFMessage, unlike the first, so its edit stays in the in-memory TNEFMessage. It needs that call too.

AddRelatatedAttachment has the same gap. It changes the object from GetTNEFMessage and returns without saving, so the attachment never reaches the serialized part. I'll keep the returned attachment, call SaveTNEFMessage, then return it.

Tests should cover:
- reading TextBody from a TNEF message with PR_BODY, which gives the string, and from one without it, which gives null rather than an exception;
- setting an RTF body on a TNEF message that lacks PR_RTF_COMPRESSED, then reloading the bytes and checking that IsRTF is true with the expected content;
- that the second setter's change survives a reload;
- that a related attachment appears in the reloaded TNEF's attachments.